The maze section control cannot be read or maintained. Its layout helper type, its owner form type and almost every member it uses carry names made of single odd glyphs, so nobody can tell what a call such as a refresh, a size or a font lookup does. The shared layout type is getting readable names in the other views, and this control has to follow or the project will stop compiling. The wanted outcome is that this control reads clearly and still builds, and that it lays out, paints and shows the step, best, time and value numbers exactly as it does today.

Right now `MazeSection` holds a `section` field whose type is a single unreadable glyph. The constructor builds it and calls another glyph-named method on it. `MoveControls` and `Redraw` call one glyph method and then a second one. From the result they read `Origin` and the `cells` and `gates` rectangle arrays. `Redraw` also takes two integers for the control and canvas size. The texture code reads a size property to build resource keys, and the paint code reads a font. The `owner` field has a glyph-named type too. Its `Steps` is readable, but the three other values painted into `gates[1..3]` are single Hebrew letters.

The other views are already moving to `ScreenLayout`. `MazeView2` uses it with `InfoButtonRect`, and `MazeControl` uses it for what it used to call `MazeLayout`. Once the layout type carries that name, this file no longer compiles against it, so it has to move to the same names.

I am renaming in place instead of adding a using alias or a thin adapter. Either of those would leave two names for one thing, which is the problem I am trying to remove. I take each new name from how the member is used here. The method run before layout reads becomes `Refresh`. The one that fills the rectangles becomes `LoadOptionRects`. The point copied into `Origin` becomes `WindowLocation`. The cell and gate arrays become `ButtonRects` and `OptionRects`. The two integers given to the `Size` and `Bitmap` constructors become `ScreenWidth` and `ScreenHeight`. The size used in the resource keys becomes `WindowSize`, and the font becomes `LayoutFont`. The owner type becomes `NumberEventArgs`, and its members become `Shortest`, `Seconds` and `Value`. That type name is odd for something documented as a form, so it probably needs a second look at its declaration.

Behaviour must not shift. In `Redraw` the order stays the same: refresh, then set `Size`, then load the rects, then copy origin, cells and gates. The constructor still loads the rects without a refresh first, and I keep it that way. The resource key strings stay character for character, including the "Lenth" and "Hight" spellings, because they have to match the stored resource names. The riskiest spot is the paint code for ViewMode 1. If I map the three owner letters onto the wrong new names, the shortest count, the seconds and the value would silently swap boxes. So I check each letter against its declaration rather than guessing from its position. The XML doc crefs also need updating, or the docs will point at names that no longer exist.

Beyond this file, the layout class and the owner type need the same renames in their own declarations, and every other caller of their old members needs updating. Those callers are probably the remaining views. I also want to check for any reflection or string lookup that uses the old member names, which seems unlikely but is worth a search.

A test should pin down several things. After `Redraw`, the control's `Size` equals `ScreenWidth` by `ScreenHeight`. `Origin` equals `WindowLocation`. The cell and gate arrays match `ButtonRects` and `OptionRects`. In ViewMode 1, the painted texts in `gates[0]` to `gates[3]` are, in order, `Steps`, `Shortest`, `Seconds` and `Value`. A plain build of the whole project already catches any compiled code reference I miss, though not a cref or a name held in a string.